Signatures created with default signing options use a SHA1 digest. Many validators now distrust or reject SHA1, so default-signed PDFs can fail verification or draw warnings. Callers who never choose a digest algorithm should get SHA256 signatures instead.

In SigningInfo the digest algorithm field mDigestAlgorithm starts at DigestAlgorithm.SHA1. The summary comment above the field defaults says so as well: detached PKCS#7, SHA1, RSA, no MDP permissions, no field lock. Any caller that does not set the digest explicitly signs with SHA1. SHA1 is deprecated for signatures, which is why I want a different default. I change the initializer to DigestAlgorithm.SHA256 and update the comment so it matches. The other defaults stay as they are: the signature type, RSA, the MDP permissions and the field-lock action. I change the default rather than requiring every caller to pick an algorithm, so existing code gets the improvement with no edits.

Callers who really need SHA1 can still set it explicitly, assuming the setter stays as it is. I still need to check where the digest is used. The hashing code, the PKCS#7 builder and any timestamp request have to handle SHA256 and emit the matching algorithm OID. Documentation or samples that mention SHA1 as the default should be updated too. A test should create a fresh SigningInfo, assert that its digest is SHA256, sign a document with it, and confirm the embedded signature names SHA256 and verifies.